When a transition like Shatter runs as an enabled preview, the step-1 frame gets the first-frame flag only if the start frame index equals the timing frame count. Every enabled preview should flag step 1, in Shatter and the sibling transitions alike.

Right now the maskGroup setup marks the frame with yY7K0fPVF(true) at step 1 only when three things hold: GetStartFrameIndex() equals GetTimingFrames(), GetIsEnabled() is true and GetIsPreview() is true. Comments in the sibling effects say an enabled preview's own first frame is taken by the preview copy, so its first visible frame comes at step 1. The extra start-index test means an enabled preview whose start index differs from the timing frames never gets step 1 flagged. The fix is to drop the start-index comparison from the step-1 branch. The same condition is copied into TileSweepEffect, TileGridEffect, the Wipe and RandomCells effects and one more animation, so I apply the same edit to each of them.

I keep the step-0 branch as it is. One effect of this is that an enabled preview whose start index differs from the timing frames now flags both step 0 and step 1. Whether that double flag is acceptable still needs a look. A test should cover each mix of enabled, preview and start index against the step-0 and step-1 flags.